The SuperThreePeater_sp wrapper, with its nested UniqueBuff and UniqueBuff's nested "<>c" helper, does not build. Its static constructors and members refer to per-class native method and field pointers that no class declares. Sibling plant configs such as BambooDragon, ObsidianSpike and MelonNut have the same gap. I want each of these wrappers to compile and bind to its native class, so that the Role, PlantType, Buffs and ReinforcePlant overrides, the buff's ShowType, Title, Description, Rarity, AppearWeight and OnGet members, and the helper's "<>9" instance and cached delegate can be used from managed code.

The static constructor of SuperThreePeater_sp stores the class pointer first, because every lookup after it depends on that pointer. UniqueBuff finds its native type through the outer class pointer, and __c finds "<>c" through UniqueBuff's class pointer. The members then probably pass the results to native invoke or field calls. The lookups and member bodies use names such as NativeMethodInfoPtr_get_Role_Public_Virtual_get_String_0, but none of the three classes declares those names, so the compiler cannot resolve them. The fix is to give each class the storage it is missing.

For SuperThreePeater_sp, that storage is five method pointers: Role, PlantType, Buffs, ReinforcePlant(Plant) and the constructor. UniqueBuff needs seven: ShowType, Title, Description, Rarity, AppearWeight, OnGet and the constructor. It does not need MaxCount, since UniqueBuff does not override it. __c needs two field pointers, for "<>9" and "<>9__10_0", and two method pointers, for its constructor and the OnGet lambda that takes a Plant.

I'll declare each one as a private static readonly IntPtr. Readonly fits because the only assignment is in the static constructor, which C# allows, and the pointer should not change after type initialization. Private fits because only the declaring class reads its pointers. I'm not choosing lazily computed properties: the constructors already do the lookups eagerly and in a fixed order, and that order matters for the nested types.

Each nested class needs its own set of fields. Both UniqueBuff and __c use the name NativeMethodInfoPtr__ctor_Public_Void_0, and each must resolve to its own native constructor, not the outer class's. The same gap probably exists in BambooDragon, ObsidianSpike (including its outer "<>c" with three OtherUpdate lambdas) and MelonNut. Other config files may need the same treatment, and I still need to check them.

A test should first confirm that the project builds. After forcing type initialization of SuperThreePeater_sp, UniqueBuff and __c, every one of these pointers should be non-zero. This is what shows that each native lookup assigned to a name succeeded.